Two bugs show up in the order detail screen under Mono.

First, the user picks a line, switches the level to the whole order (which is read-only), and then switches back to that line. The pallet grid no longer has its blank new-row line, so no new pallet can be added.

Second, the user clicks the number of an already saved order line and then saves. The line number gets overwritten with the number last typed into that column.

In both cases a grid's behaviour or data silently goes wrong, and both need fixing.

Today DisplayPalletGrid binds dgPallet to the view and sets AllowNew first, and only later decides ReadOnly. Mono's DataGrid seems to build its rows, including the new-row line, at bind time, not when ReadOnly changes. So a grid bound while it was read-only keeps no new-row line after it turns editable again. The same order problem exists for the line, case and each grids. Mono also enters edit on a row that is not there when a read-only empty grid's view still offers new rows.

My plan is to bind after ReadOnly is known and to turn AllowNew off whenever the grid is read-only. I will do this in every display method that binds a grid, and in the zoom grid. Toggling ReadOnly again after binding does not help, because Mono ignores that change.

The line-number overwrite comes from Mono's DataGridTextBoxColumn. When an edit is ended, it commits its text box into a row whose Edit was skipped, and that text box still holds stale text. So the column class should override Commit. It should skip rows that are saved: not the new row, not Deleted or Detached, and with a non-null Id. Unsaved and new rows still commit normally.

I need two tests. The first opens an order, picks line 0, applies level 1 and then level 3, and checks that the pallet grid's CurrentRowIndex can reach row 1, which is the new-row line. The second puts "3" into the number column's text box, ends the edit on row 0, and asserts that OrderLineNumber is still "1". Separately, an empty all-containers grid should take focus without throwing.